The typed data tables for imported games and tournaments keep their row-event delegates in private fields named with single letters. In the `import_gameDataTable`, these are `r`, `s`, `t` and `u`. In the `import_tournamentDataTable`, they are `n`, `o`, `p` and `q`. Nothing in a name says which of changing, changed, deleting or deleted a field serves. That makes the event accessors and the `OnRow*` overrides hard to read and easy to wire to the wrong event. I want each backing field to carry a name that says which event it stores. Public behaviour must stay exactly as it is.

Right now each table declares four private delegate fields of its row-change handler type. For `import_gameDataTable`, `r` backs `import_gameRowChanging`, `s` backs `import_gameRowChanged`, `t` backs `import_gameRowDeleting` and `u` backs `import_gameRowDeleted`. The `add` and `remove` accessors combine into and remove from these fields. The overrides `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` each call the base method, null-check the matching field and invoke it with a new typed change-event object. The tournament table follows the same shape with `n`, `o`, `p` and `q`. The problem is purely one of readability. Checking that `OnRowDeleted` fires the deleted handler means cross-referencing a letter against the event declarations.

The mapping is not alphabetical in the order the overrides appear. `OnRowChanged` uses `s` and `o`, while `OnRowChanging` uses `r` and `n`. So I have to derive each new name from the event whose accessors touch the field, not from where the field happens to be used. For the game table that gives `import_gameRowChangingHandler`, `import_gameRowChangedHandler`, `import_gameRowDeletingHandler` and `import_gameRowDeletedHandler`. The tournament table gets the same pattern with the `import_tournament` prefix. Adding "Handler" to the event name keeps each field distinct from its public event and makes the pairing obvious.

I considered switching to field-like events, which would make the compiler generate the backing store and drop the explicit accessors. That changes more than a rename. The game table's accessors carry `MethodImplOptions.Synchronized`, and replacing them would alter locking semantics I'd rather not touch here. The tournament table's accessors have no such attribute, but converting only one table would leave the two inconsistent. A rename keeps every accessor body, attribute and override exactly as it is.

The class definitions are spread across more than one file. In this file, the game table's field declarations and event accessors live alongside the tournament table's `OnRow*` overrides. Another file holds the game table's overrides plus the tournament table's fields and accessors. Every use of each letter has to change in the same step across both files, or the build breaks. I also need to check that no other code in the project reaches these fields by their old letters. Because they are private, that should only be code inside the same partial class, but it is worth a search. The fields are not public, so callers subscribing through the events are unaffected.

The edge case to watch is a swapped pairing. If I give the changing handler's name to the field that `OnRowChanged` invokes, the code still compiles, and subscribers to `import_gameRowChanged` silently stop receiving events. I'll confirm that each accessor and the override that fires the same event refer to one and the same renamed field, and that the null checks and invocation arguments are left exactly as they are.

A test should subscribe to each of the eight events and act on a row. Adding and modifying a row should raise the changing and changed events, and deleting one should raise deleting and deleted. The test asserts that each handler runs exactly once with the expected `Action` and the correct typed row, and that unsubscribing through `remove` stops further calls. That pins down the pairing, which is the only thing a rename like this can break.